In the OOTF-for-Y-gamma view in the color processor, the input OOTF adjust and the input and output OOTF mode states are read from whatever line Index holds when the view model is built. This happens before navigation sets the real line. When the view is opened for a line other than the default, editability and related state follow the wrong line's settings. The view should track the OOTF adjust and the input and output OOTF modes of the line it was navigated to, including when that line changes.

The constructor of OotfForYGammaViewModel builds three read-only properties. Each one indexes the settings once with Index.Value: OotfAdjust from SettingModel.Individuals, and Mode of the Eotf and Oetf Ootf entries from CoreModel.Parameter.Setting.Individuals. Index still holds its default at that point, because OnNavigatedTo has not yet set it. So the ObserveProperty subscriptions attach to the default line's objects and stay there. The doc comment says this outright: the properties follow the default line.

The fix is to make each source depend on Index itself. I project each Index value to that line's ObserveProperty stream and then Switch, so the subscription moves when Index changes and the old one is dropped. ObserveProperty already pushes the current value, so the new line's value arrives at once. Re-creating the properties in OnNavigatedTo would be another route, but it would mean rebuilding the derived editability observables and managing their disposal by hand. Switch keeps everything composed in the constructor, and the downstream combinations need no changes. The doc comment should now say the properties follow the line that OnNavigatedTo sets in Index.

There are edge cases. The default Index value still produces an initial emission from the default line before navigation, which matches the present behaviour until OnNavigatedTo runs. Any index must exist in both Individuals collections, as it already must today. A test should navigate with a non-default index and check that the editability tracks that line's OotfAdjust and modes. It should then change the old line's values and confirm the view no longer reacts to them. Other view models that capture Index.Value in their constructors probably need the same look.